Several names in ShopScreen say the wrong thing. ManageMedikitBuy takes a parameter called gemCost even though medkits are paid for with money, and its doc comment has to warn readers about that. The restore-purchases error handler's string argument is called obj. I want these names to state what they hold, with no change in behavior, so readers don't misread the purchase logic.

ManageMedikitBuy clamps its first argument to be non-negative. It compares that value against SavedData.money, shows NotEnoughtMoneyPopUp if the player can't afford it, and otherwise subtracts it from money, adds the medkits, saves, and refreshes the UpperBarDecoration. Gems are never involved. The parameter is still called gemCost, so the summary has to explain the mismatch with "despite the gemCost name". I'll rename the parameter to moneyCost and reduce the comment to what the method does. That's better than keeping the name and its warning, because the warning only exists to make up for the name. OnRestoredPurchasesError takes a string that becomes the popup's CaptionText, so I'll call it message instead of obj.

Both are private or static members of this class. A parameter rename doesn't affect positional callers. Named-argument callers (gemCost: ...) would break, though, so I should search the project for them. The same cleanup is happening in related screens, such as StoryFightTree's winnerSlot and BattleStats' totals instead of averages, so this fits that wider pass. Behavior must stay exactly the same: the clamp, the comparison with money, the popup, the save, the bar refresh, and the error popup's title and button text. A test could check that buying a medkit with too little money shows the popup and leaves money and medkits unchanged, and that a successful buy deducts the cost and adds the clamped amount.